The data-access classes still report failures through the old VSTLError helper. The project's exception wrapper is now LANVOVEXError, so every catch block in diNPAProvisionMaster, and in the sibling data classes, should rethrow through that helper instead. The goal is one consistent error-reporting path under the current product name, so that logging and error handling further up are not split across two helpers. The wrapped method names, module name and flag should stay as they are.

In diNPAProvisionMaster there are five methods whose catch blocks call VSTLError(ex, methodName, gModuleName, True) and throw the result: GetRecord, InsertUpdateRecord, GetReverseInt_PrinProvAmt, UpdateReverseAmtWhenCredit and UpdateStatusWhenReversed. The wrapper has been renamed project-wide to LANVOVEXError, and the other data classes are moving to it too, some calling it unqualified and some as basGen.LANVOVEXError. So each of these calls should use the new name with the same arguments: the caught exception, the method name string, gModuleName and True. I want nothing else in the methods to change. That includes the Finally in GetReverseInt_PrinProvAmt that clears tdTempNPA.

I'm not adding a local alias or a shim here that forwards VSTLError to the new name. That would keep two names alive and defeat the point of the rename. I still need to confirm that LANVOVEXError exists in basGen, or wherever VSTLError lived, with the same signature and return type, so the Throw still compiles. I should also search for any remaining VSTLError references, because once the old helper is gone any leftover call will fail the build. The behaviour should not change. A useful check is to force a failure in one of these methods and confirm that the rethrown exception still carries the method name and module name, just as the old one did.